The image-loading and LUT-processing code in the DICOM browser's view model carries small bits of noise: a redundant cast when assigning the loaded image, and a throwaway local for the LUT. Tidy these up so the code reads cleanly, with no behaviour change.

When a load finishes and `value` still matches `_loading`, the callback assigns `Image = (BitmapSource)image` before setting `DicomImage`. The setter order matters, because the comment says setting `Image` resets orientation and schedules processing with the current LUT, so I keep that order. The cast looks redundant because `image` is probably already typed as a `BitmapSource` or something assignable to `Image`. I need to confirm that type before I drop the cast, because if `image` were something wider, the cast would be doing real work. In the processing path, `var lut = parameters.lut` exists only to feed `ImageProcessor.ApplyLUT`, so I pass `parameters.lut` directly.

Neither edit changes what runs. The dispatcher argument, the `Freeze()` call and the locking on `_processedImageLock` all stay the same. No other files need changes. A plain build plus the existing behaviour covers this: loading an image should still reset orientation and show the LUT-applied result.